The dashboard charts break when the server runs under a culture that uses a comma as the decimal separator, such as a Spanish locale. The page builds Google Charts JavaScript by writing numbers straight into the script. A value like 1.23 then comes out as "1,23", which splits one number into two array items, or breaks the gauge options object. The result is missing or garbled charts. Every number that goes into the generated script should use '.' as the decimal separator whatever the server culture. Text shown to users inside quoted labels should keep its current formatting.

This code builds chart scripts by concatenating values into StringBuilders. Variations are scaled by 100 and formatted with ToString("F2"). AlturaAgua and the generic per-column loops also use F2. Columns such as Dinero, Volumen, Transacciones, VolumenCombustible and VolumenTanque are concatenated raw, so their default ToString applies. The gauge's redTo double goes through a bare ToString(). Every one of these follows the current thread culture. The existing comments say as much: the F2 text "must use '.'", the Volumen values "follow the current culture", and redTo's comma "would break the options object". The code depends on the host's regional settings.

The cause is simple. JavaScript number literals only accept '.' as the decimal point, but .NET formats with whatever separator the culture specifies. Inside an array like ['Diesel', 1,23] the comma becomes an extra element. In the gauge options "redTo: 4,5," gives a stray token, so the whole script fails. I want every number bound for the script formatted with CultureInfo.InvariantCulture. Values that already use a format string keep F2 and get the invariant provider. Raw DataRow values go through Convert.ToString(value, CultureInfo.InvariantCulture). That keeps each value's own type and precision, so integers stay integers, and only the separator changes. Adding F2 to those columns would also have worked, but it would change what the charts plot and show, and that is not the point here.

I considered setting the thread or application culture to invariant instead. It is one line, but it would also change the label strings built with "#,##0,,M", "N0" and "P1". Those labels sit inside single-quoted JavaScript strings, so a comma there is harmless and is exactly the regional formatting users expect. The label calls stay as they are, and only the F2 values and the bare numeric slots change. The same reasoning covers the {v, f} cells: the v part and the f text both come from valorFila, which is now invariant. That means the tooltip percentages also show '.', which I accept for consistency.

Edge cases: a DBNull column converts to an empty string either way, so null handling stays as it was before. An invariant double can still print in exponent form, for example something like 1E+16, but JavaScript parses that fine. Negative values are fine too. Neither F2 nor the default decimal ToString adds group separators, so no commas come from there. The comments describing the culture dependency have to be rewritten so they no longer say the culture must use '.'.

The other chart-building pages have the same pattern and need the same treatment. That covers the generic ItemArray loop that appends o.ToString(), and the Islero, Posicion, Producto and Cantidad rows. One of them also writes Posicion and Producto into quoted literals without JavaScriptStringEncode, so that needs encoding there. Each of those files needs the System.Globalization using as well.

A test should set the current culture to one with a comma decimal separator, such as es-CO. It should feed rows with fractional values, including a gauge VolumenTanque that makes redTo non-integer, and assert that the emitted script contains "1.23" and never "1,23" in a numeric slot. It should also check that the quoted "M", N0 and P1 labels still follow the culture. Running the same assertions under en-US guards against regressions there.